Many forms call Services.ExecuteQuery with an explicit trailing Nothing argument, including the company-name lookup in the ledger item form. The wanted outcome is for every caller to use the shorter call with no placeholder, and for behaviour to stay exactly the same.

Right now this form reads the company name with Services.ExecuteQuery, passing the SQL text and Nothing, then takes Tables(0).Rows(0)(0). Several other ledger and ageing forms pass the same trailing Nothing. Some pass it after SQL and True in GenerateTempTable, and some pass it after the SQL alone. The last argument is probably an optional or now-dropped parameter on ExecuteQuery. Leaving Nothing in place would probably not compile if the parameter goes away, so I am removing it from every caller at once instead of keeping it.

What matters is that behaviour does not change. I need to check which ExecuteQuery overload each shorter call now binds to, especially the (sql, True) form. I also need to confirm that the omitted argument defaulted to Nothing. Any remaining callers elsewhere still need a look. A test should confirm that lblCompany still shows the CoName for a known company id, and that GenerateTempTable returns the same result as before.